Location-based lap synchronization picks the wrong spot when the map's bounds differ from the first lap's replay bounds, for example when a loaded track outline widens the map. A click on the map should synchronize at the world point actually shown under the cursor.

In the SynchroLoc branch of the map click handler, the click is turned back into world coordinates as minCarPosX + (e.X + offsetX) / zoom and maxCarPosZ - (e.Y + offsetY) / zoom. Those two bounds are read from displayedLaps[0].replay. The map, though, is probably drawn against the form-wide minPosX and maxPosZ, which a track can push out, here to x = -50. When those differ from the first replay's bounds, the inverse mapping no longer matches the drawing, and the synchronization point lands off from where the user clicked. The fix is to invert using the same form-level minPosX and maxPosZ the drawing uses. I'm not patching the replay's bounds, because every lap and the track share one screen mapping.

The test should drive the real flow rather than setting synchroWorldX and synchroWorldY by hand. I want to set minPosX to -50 and zoom to 1.0, then call btSynchroLoc_Click. Then I click at x = 80 - offsetX and y = maxPosZ - 5 - offsetY, which maps back to world point (30, 5). The test then asserts the offsets 0, -2, -1 and replayDurationSynchroLoc of 12.5. To make that path testable I'm also resetting inLapTableRefresh on the Abort branch, and marshalling tableLaps_SelectionChanged through Invoke.